The code that writes archetype files reports failures using bare numeric error codes: 2600020 for path problems, 2600010 for permission problems and 2600000 for everything else. The same mapping appears again in the archetype write command. Readers cannot tell what a number means without the comments, and the two places can drift apart if someone edits one and not the other. I want both write paths to report these failures through shared, named error codes. The numeric values callers receive must stay exactly the same, so nothing downstream that checks for them breaks.

Right now the write routine's exception handlers build an ErrorInfo with a literal Code. ArgumentException, DirectoryNotFoundException, FileNotFoundException and NotSupportedException, along with the first handler in the chain, produce 2600020. UnauthorizedAccessException and SecurityException produce 2600010. IOException and the catch-all Exception produce 2600000. The write command in the commands namespace has the same chain with the same literals. The only thing tying the two together is the comments. Each literal is repeated several times, so one typo would silently change what a caller sees.

I'll refer to the codes through ArchetypeErrorCodes: CANT_WRITE_FILE_PATH_INVALID, CANT_WRITE_NO_PERMISSION and CANT_WRITE_UNSPECIFIC_EXCEPTION. I need to confirm that the class exists with these members, or add them, and that their values are exactly 2600020, 2600010 and 2600000. I'm replacing the literals in place rather than folding the handlers into a single helper that maps exception types to codes. That keeps the catch ordering visible, and the ordering matters. The IOException subclasses have to come before IOException, and Exception has to come last. A helper would also change how the command's iterator assigns status before its yield break. Both files get the same edit so they stay in step. The comments that cite the raw numbers stay accurate as long as the constant values match.

Edge cases are limited. Behavior must not change for any exception type, including the fall-through to CANT_WRITE_UNSPECIFIC_EXCEPTION for unexpected exceptions. markDirty still runs after the handlers, as before. A test should force each exception class through both the file-writing code and the command, then check that ErrorInfo.Code equals the named constant and the original number. A separate assertion should pin the three constant values so nobody renumbers them by accident.